No test covers finishing the game with the last of the four endings. Completing the fourth ending, after the other three are recorded, should unlock the all-endings achievement. The fallen ending should also show its dark result on the title screen's score panel and sphere art. Without a test, a regression here would go unnoticed.

The ending tests already drive the game to the chest and play endings through helpers like ReachTheChest and PlayTheEnding. Nothing checks what happens when the final ending completes the set. The achievement grant is probably evaluated when an ending is recorded. It could silently break if the count or the index range changes. The fallen ending's effect on the title screen is also unchecked: the score text and the chosen sphere sprite.

I'll add one test. It pre-records endings 0, 1 and 2 through GlobalDataManager.AddEnding, plays "The fallen ending", and asserts that HasAchievement("ALL_ENDINGS") is true. It also asserts that Title().scoreValues[3].text reads "On" and that the spheres sprite is the same object as spheresSprites[7]. Using the real ending flow, not a direct AddEnding(3), exercises the actual path. Assert.Same makes the sprite identity exact. I still need to confirm that the fallen ending maps to the fourth slot and to sprite index 7.